An airplane sitting on or moving with a carrier shows up in the wrong place for other players. Other vehicles on a carrier already send their carrier-local position in "x/y/z" and the world position in "wx/wy/wz". The airplane sends them the other way round. Receivers therefore mix the two frames. The position packets also don't say which carrier the sender is parented to. Airplane positions should follow the same convention as the other vehicles, and every movement packet should carry the carrier id, so receivers can place carrier-borne units correctly.

Right now `SendAirplanePosition` always puts the world position `pos` into "x/y/z". When `carrierParented != -1`, it puts `localPos` into "wx/wy/wz". That is backwards compared with what the other vehicles do on a carrier, where "x/y/z" is carrier-local and "wx/wy/wz" is world, and a receiver that reads all unit types the same way will put the plane in the wrong frame. The fix is to choose between `localPos` and `pos` for "x/y/z" based on `carrierParented`, and to send `pos` as the world fallback. I'm keeping the "x/y/z" keys rather than adding new local keys. That way a plane that isn't parented sends exactly what it sends today, and the receive path can treat every vehicle the same.

The other send paths in this class (the plain position send, the "mp" request, and the "mf" request) already put a tick count under "t". None of them says which carrier the unit is on. I'll add `obj.PutInt("c", carrierParented)` to each, but not to the airplane send. A receiver then knows whether "x/y/z" is local and which carrier transform to use. -1 still means "not parented". The receiving side probably needs to read "c" and resolve the carrier, and I still have to check that it does and that it falls back to "wx/wy/wz" when the carrier isn't known locally.

A test should check that a plane parented to a carrier sends its local coordinates in "x/y/z" and its world coordinates in "wx/wy/wz". It should also check that an unparented plane still sends world coordinates and sends no "w" keys.